Posting a purchase invoice or a supplier delivery note to the ledger still runs through several helpers that behave as if the document were a sale. The article counter-accounts, the third party's default cost centre, the VAT entries and the warning about an unusable account can all be taken from the customer/sales side, so a purchase entry may land on the wrong accounts or carry wrong analytics. Purchase postings should use the supplier side of each lookup throughout. Sales postings must keep working exactly as they do now.

The purchase posting code builds its entry by calling shared helpers: AvisoSiLaCuentaNoSirveV774 to decide whether the invoice is left pending, ResolverContrapartidasArticulos and SoloLasCuentasDeArticuloQueSirvenV774 for per-article accounts, CentroPorDefectoDelTercero for the third party's cost centre, and ResolverApuntesDeIva plus EscribirApuntesDeIva for VAT. Only SoloLasCuentasDeArticuloQueSirvenV774 is told that it is working for a supplier, because it already receives true next to codProveedor. The other helpers get no such hint. They probably default to the sales behaviour, since the sales repository calls the same functions.

That mismatch is the cause. ResolverContrapartidasArticulos probably returns the article's sales counter-account. The later filter then works on accounts that were never meant for purchases. CentroPorDefectoDelTercero likely looks the code up among customers, even though the code passed in is codProveedor or, in the delivery-note path, albaran.CodCliente, which on a purchase note holds the supplier. ResolverApuntesDeIva picks the VAT accounts per rate. For purchases it needs the input-VAT side, and not what it would choose for a sale. The account warning should also speak about a supplier and not a customer.

I want to give each of these helpers the same boolean that SoloLasCuentasDeArticuloQueSirvenV774 already takes, and have every purchase call pass true. The sales repository then passes its own esProveedor through, so one helper serves both sides and nothing is duplicated. The code also suggests another route: keep resolving sales data and fix it up afterwards in the purchase code. That would spread side-specific logic across every caller, and the warning text and the account choice can only be right inside the helper. In EscribirApuntesDeIva the parameter called esDebe only tells whether the VAT goes to the debit side. Its name should say that the entry is a purchase, so it becomes esCompra. The purchase calls still pass true, so the debit side for purchase VAT stays as it is, but the name now matches the other flags.

The change has to reach every purchase call site. That includes the place where AvisoSiLaCuentaNoSirveV774 decides the invoice stays pending, the branch where some tranche has no account, and the call whose result is thrown away when the invoice can be posted. If I miss one, that path keeps behaving like a sale without any error. I also need to check the helpers' definitions and the sales callers. If the new parameter gets a default, a forgotten sales call still compiles and keeps today's behaviour. If it does not, the compiler will point out every caller. Other call sites may exist outside these two repositories and need a look.

Edge cases: an article with a purchase counter-account but no sales one, and the reverse. A supplier with no default cost centre, where the result should be empty and no customer with the same code should be picked. Mixed VAT rates with equivalence surcharge on a purchase. Both the invoice path and the delivery-note path (lineasCompras != 0) must resolve the same way.

Tests should post a purchase invoice whose article has different sales and purchase counter-accounts and check that the purchase one is used. They should check that the supplier's default cost centre is applied, that the VAT lines use the input-VAT accounts on the debit side, and that the pending-invoice warning talks about a supplier. A matching sales invoice should produce the same entry as today.